Several gameplay and map test classes each carry their own private copies of the same helpers: loading a short 5x5 score level, searching the board for a swap that lines up three candies, attaching a named child component to a UI object, and near-identical board tests that differ only in one cell setting and where a candy lands. The copies are starting to drift. I want one shared version of each helper that every test class uses, and the duplicated board tests folded together, so the helpers and tests behave the same everywhere.

The booster test class has its own private ShortLevel. It clicks through the user agreement popup, deserializes a 5x5, four-colour level with a 100000 target score plus whatever limits and rows the caller passes, keeps the level object alive across the scene load, loads it and runs 150 frames. The board tests already call GameplayTests.ShortLevel with the same kind of arguments, so a shared version exists. Before I delete the local copy I need to check that it probably does the same steps, because the booster tests rely on exactly this setup: a mission label reading "Score 100000 points", move and time limits, and a free-booster tutorial.

FindMove is the harder case. The booster version reads the board from the scene: for each CandyObject it finds the cell whose position is within 0.1 of the candy, records the candy's ColorKind, asserts there are 25 cells, then tries swapping each cell with its right and lower neighbour and looks for three in a row. GameplayTests has the same search, but it builds its board from colour names parsed out of the screen dump. The two searches are written separately and could quietly start to disagree.

I'll pull the search loop in GameplayTests out into an internal FindMove that takes a dictionary of colour names by cell plus its existing match flag. The screen-parsing overload then only parses and delegates. In the booster test I change the dictionary to strings, using GetColor().ToString(), and pass true, which probably selects the same "swap lines up three" check the local code did. I still need to confirm that against the shared body. I keep the scene-based reading and the 25-cell assertion in the booster class, because those tests check real candy positions after the shuffle animation, not the screen text. Switching to strings rather than making the shared search generic keeps one representation, and distinct enum values always give distinct names, so comparing names stays correct.

The edge cases that matter are at the board's border, where a swap partner or a third cell is outside the board, and the "no move" result. The shuffle test builds a board coloured (column + 2*row) mod 4, asserts FindMove returns null, and expects a "Shuffle!" banner. So the shared search has to return null rather than throw when nothing lines up, and it has to look up missing cells with a lookup that tolerates them, as the local version did.

The same cleanup applies elsewhere. MapFlowTests has a private Part helper identical to UiMoreTests.Child, so I make Child internal and point the gate tests at it. The two board tests about the unavailable cell at 1x2 differ only in isPassable and in whether the candy that starts above it ends at row 4 or stays at row 1. They become one helper that takes those two values. The level JSON apart from isPassable, the taps, the single move and the 24-filled-cells check stay exactly as they are.

No new tests are needed. The existing ones should pass with the helpers swapped in. The shuffle test is the one that pins the shared search down: it must find nothing on the mod-4 board, and the other booster and board tests keep checking that the shared level loader sets up the same level as before.